Several test classes each define their own copy of the same boot helpers: a first start up to the tutorial race, a first start into the menu, and a wait on a task's result. The copies have already drifted apart. They should live in one shared place so every test boots the same way.

In this shop test class, BootToMenu does a first start, waits for a level, requests the Regions menu and then waits only until no level is loaded. A private Await helper waits on a Task and returns its result. The navigation tests have a nearly identical BootToMenu that also waits for "Btn Level 0-1". The inventory and race tests repeat the same steps under other names, such as StartRace and Waiting. These copies have probably drifted because each was written locally.

I am moving both helpers into the shared test base as protected members. BootToMenu will use the stricter wait, for no level loaded and the level button present. I am also adding an Await overload for server requests that waits on Finished. After that I delete the local copies here. The shop tests should behave the same as before, and at most they wait slightly longer for the menu to be populated. Deleting the copies also avoids them hiding the base members. An ambiguous Await call is no risk, since a Task cannot satisfy the Request constraint of the second overload. I should compile and rerun the shop tests to confirm that the gem-pack and starter-pack cases still pass.